GUI frames are opened, closed and looked up by bare integers scattered across the code, such as 505, 502, 400 or 53. Readers can't tell which screen is meant, and a wrong number fails silently. Every call site should refer to frames by readable, checked names.

In AllianceCreateFrameWrapper the create handler reads the name and announcement labels, then calls GUIFrameMgr.DeActive(505) and Active(502) to swap the alliance-create screen for the icon-choose screen. Nothing in the code says what 505 or 502 mean. The same pattern repeats in the game states, message handlers and item widgets: 27, 400, 216, 408, 66 and others. I'll refer to each frame through named members of a GUIFrameID type in LittleEmpire2.GameLogic.UI, for example ALLIANCE_CREATE_FRAME and ALLIANCE_ICON_CHOOSE_FRAME here. Adding a comment next to each number would leave the typo risk in place. Named ids are checked by the compiler and keep the numbering in one place.

The behaviour must not change. Each name has to map to exactly the number it replaces, and the GUIFrameMgr signatures need to accept the new type, which still needs a look. This file has no using directive for the namespace, so I'll write the fully qualified name. The unused name and announcement reads stay as they are. A test should check that the same frames activate and deactivate as before.